The follow-order map test also requires the camera to sit exactly at the midpoint between the home and courier marks. That framing is not behaviour we mean to guarantee, so it makes the test brittle. The test should check only the placemarks: their positions and the courier's movement on refresh.

Right now the follow-order test finds the FollowOrder_MapView and collects the placemark geometries as home and courier. It also reads map.Map.CameraPosition.Target at that moment. Later it asserts that the camera latitude and longitude equal the home–courier midpoint to 6 decimal places. That ties the test to one way of framing the camera. Any change to centring or zoom-to-fit, or any rounding in the map binding, would fail it even when the tracking itself works.

I'll drop the camera capture and the two midpoint assertions rather than loosening their tolerance. A looser bound would still encode a framing rule nobody has committed to. The remaining assertions still carry the test. Home stays at (HomeLat, HomeLon), the courier differs from home, there are exactly two marks, and after the order's CreatedAt is pushed back 12 seconds the 15-second refresh moves the courier's mark while the home mark stays put. Nothing else in the test depends on the camera value.